Across the phone-interface source files, the using-directive blocks have built up many namespace imports that nothing in those files refers to any more. These add noise, hide the real dependencies and tie files to namespaces they don't need. Trim each file to the imports it actually uses, with no change in behaviour.

The head of this file imports a long list of project namespaces: Model.QueryBill and its GraspBill sub-namespace, Model.BaseInfoModel, Model.UserInfo, Model.SaleManageInfo, Model.MyDictionary, Model.ReceiptManage, Model.Cache, Model.ReturnManage, DBUtility.ScanModel, DBUtility.BarCode, DBUtility.CmdEnum, DBUtility.AllCache, DBHelper and ClassLibraryMD. My intent is that the code body needs none of them. The directives it still needs are the System ones, DBUtility, System.Linq.Expressions, Newtonsoft.Json, Model.JsonClass and System.Data.SqlClient. I am doing the same sweep over the sibling PhoneInterface files, including the partial IxreDex classes, so the cleanup is consistent rather than file by file.

The risk is silent breakage. An extension method, an attribute, or a short type name may have resolved only through one of the removed namespaces. Changing which namespaces are in scope can also change which type a short name binds to, or which overload is picked. So I will rebuild the whole project and treat any new error or warning as a sign a directive is still needed, and put that one back. The compiler is the real check here. No behaviour should change, so the existing tests should pass unchanged.